Some lines in the report pre-rendering code are far too long. Among them are the PreRender signature, the statement that picks or creates the target worksheet, and the value-parsing call that fills series values. They run well past the width the rest of the library is being brought to, so they are hard to read in side-by-side review and make diffs noisy. The wanted outcome is that these lines fit the library's formatting conventions and that behaviour does not change at all.

In this file PreRender copies the cells of each valid single-range defined name into a worksheet with the same name as its source worksheet in a fresh workbook. It either reuses the sheet that TryGetWorksheet finds or adds a new one. Further down, a loop walks the "pt" descendants of a chart part, parses each NumericValue text as a double using the invariant culture, and adds either the number or the raw text (or an empty string) as an XLCellValue. The logic is fine. The issue is only layout: three statements each sit on a single very long line. The same wrapping pass is being applied to other files in the library, such as the conflict dialog and the field cache.

I'll wrap these at natural break points and leave expressions and semantics untouched. The PreRender parameter list breaks before the second ref parameter. The worksheet ternary breaks before the question mark. The TryParse call breaks after the NumberStyles argument. I considered pulling helpers out, for example a local for the parsed value or a small method to get or create the sheet. That would alter structure for a purely cosmetic goal, so plain line breaks are the better fit here.

No edge cases shift. The ternary still evaluates TryGetWorksheet first. The out variables ws and d keep the same scope. The cast to XLCellValue on the fallback branch stays as it is. Existing tests that run PreRender on a sample workbook should still pass unchanged. A quick check would confirm that the chart series values and the defined-name cell copies come out identical.